The guard flag in this HingeJoint block's In method is called "obj", and the name doesn't say what it holds. Sibling blocks use equally misleading names for the same flag. Rename it to say that the joint input is non-null, so the null-check branches are easy to read. Behaviour must not change.

In this block, In casts HingeJointIn.Value to HingeJoint with "as", so a missing input and an input of the wrong type both end up null. It then stores the result of the null comparison in a Boolean called obj. When that flag is false, it sets errorMessage to "HingeJoint is NULL", fires Error and returns. Otherwise it writes o.guiText to guitextOut and fires the default trigger. The name obj reads like an object reference, not a condition. The InteractiveCloth blocks call the same flag singleMaterial, which is just as misleading. I'll rename it isNotNull here and in those blocks so every block reads the same way.

I'm keeping the local flag and the redundant inner if rather than folding it to "if (o == null)". That keeps the edit a pure rename and keeps the shape the sibling blocks share. Every use of the flag has to change, both the comparison with false and the inner check. No test needs new behaviour. The existing cases still hold: a null or wrong-typed input fires Error with the same message, and a valid joint fills guitextOut before Exit.